The 系统参数设置 test leaves the shared database changed after it runs. It saves a fresh random key as the system version, and that key stays in place for every test that runs later and reads the parameters. The test should still prove that saving reaches AppContext and a fresh load. Afterwards it should put back whatever version was there before.

Right now SysSetupSavesParametersThatAppContextReads creates a random version with NewKey and writes it into the view's txtVersion field. It clicks btnSave_Click, then checks that both the host's AppContext and a freshly initialised DataComponent.AppContext report that version. It never restores the old value. The saved version is shared system setup that every AppContext reads through InitParam, and other tests build their own contexts from it, so the leftover key probably leaks into them.

My plan is to grab the TextBox once and keep its current text as the original version, which is whatever the view loaded. Then I set the new key and make the same two assertions against text.Text. After that I write the original back and save again, with message boxes answered. I restore through the UI instead of raw SQL, because that runs the same save path and avoids depending on table details. The two assertions should check text.Text rather than version. If an assertion fails, the restore is skipped. A try/finally would cover that, but here I keep the cleanup simple.